The D8400 oscillogram file parser checks the file's CRC-32 but only keeps a pass/fail flag. The checksum value itself is thrown away. Callers need the stored CRC-32 to identify or compare an uploaded recording, for example to match it against the device's copy. The parsed file should expose that value.

Today the parser runs Tools.ValidateCrc32 on the raw data and ORs a failure into HasError. Parsing then carries on into the MemoryStream/BinaryReader reading, so the header and samples stay readable even when the checksum is wrong. The recording's stored CRC-32 sits in the file's last four bytes, but nothing keeps it. I'll add a read-only CheckSum property with a private setter, next to HasError, and fill it in the constructor right after validation. I read the stored value rather than recomputing it. That way it reflects what the device wrote, even when validation fails.

Edge cases: data may be null or shorter than four bytes. In that case CheckSum is 0 and I don't index out of range. BitConverter.ToUInt32 uses the machine's byte order, which is probably little-endian, matching how the checksum is written. A test should build a file with a known CRC appended. It should assert that CheckSum equals that value, that a corrupted file still reports its stored tail with HasError set, and that a file under four bytes yields 0.